The data-layer library these web pages use is now published under the TELVAVEL.WMDL namespace instead of RT.WMDL. The temporary-search helper page still references the old namespace, so it no longer compiles against the library. It needs to build and log errors as it did before.

Today the page imports RT.WMDL and RT.WMDL.Common. It also spells out RT.WMDL.User in Page_Load and RT.WMDL.Logger.Log.Error in the catch around Update. Once the library lives under TELVAVEL.WMDL, none of those names resolve. Common is probably now a class rather than a namespace, since other pages call TELVAVEL.WMDL.Common.GetSourceImageAsString. A plain using directive on it would fail, so I need using static to keep its members available without qualification. Other pages go through the same rename, and one of them uses the same using-static form for Common.

I keep the fully qualified names and switch their prefix. Shortening them to rely on the imports could pick up a different User or Logger from RT.Web.Controls or elsewhere, and qualifying avoids that. The page's own namespace, RT.Web, stays as it is. The real check is that the project compiles. Beyond that, a failing Update should still log "Failed to insert temporary search." and send text 13037 in the user's language.